The browser page reports a feed as unsaved whenever two or more stored RSS items match the page address. That means a feed that really is stored can look unsaved. Any stored match should count as saved, so the page reflects the magazine's real state.

Right now isFeedSaved counts the stored RssItems whose Url starts with "rss:" plus e.ContentLocation. It is true only when that count is exactly one. A page whose address prefixes more than one stored item URL is therefore treated the same as a page with nothing stored. That is probably the case when one address is a prefix of another feed's address, or when an entry was stored twice. The question here is only whether anything is stored, so I want count >= 1. Any() would express the same thing more directly, but I'll keep the existing query shape and just loosen the comparison. I also need to replace the comment, which currently describes the old rule.

The same prefix lookups elsewhere now append "content:" and still require exactly one match when they pick a feed's RssUrl. That check selects a single record, so it is a different question from the saved flag. It probably should stay strict. A test should cover zero matches (unsaved), one match (saved) and two matches (saved).